In real Grasshopper, the color-group buttons can fail to appear on the canvas toolbar: the canvas-created event fires while the editor is still being built. The test fixture hides this by installing the editor first. The buttons should appear reliably, and the startup test should reproduce Grasshopper's real order.

Today the shared "Canvas" test fixture sets Instances.DocumentEditor to the new editor and only then calls Instances.OnCanvasCreated. So AppendCanvasColorButtons always finds an editor during the tests. In Grasshopper itself, CanvasCreated is raised while the editor is still under construction and before it becomes the current editor. The handler unsubscribes from CanvasCreated at once, so if it runs too early it gets no second chance. The plug-in side has to change so that, when there is no DocumentEditor yet, the handler waits on RhinoApp.Idle. It keeps waiting until an idle tick finds the editor, then unsubscribes from Idle and runs against Instances.ActiveCanvas. The same fix goes into both plug-in classes.

In the fixture I swap the order: raise OnCanvasCreated first, assign DocumentEditor after it, then call RaiseIdle. I could make the handler more tolerant and keep the fixture as it is, but then the tests would never exercise the deferred path. Doing it this way lets the existing toolbar-button tests check that the buttons appear only after the idle tick. A test should also pin down that they are not added twice, and probably that the idle handler unsubscribes itself.